The admin controller has no way to log in, so nothing ever puts the signed-in user into the session. Users should be able to post their credentials and land on the home page, or see the login page again if the credentials are rejected. Signed-in users should be able to create new users and then see the user list. Editing a user should actually save the changes. Uploaded item pictures should be stored under Images with a path that resolves reliably, and add and update should always return the home view.

Right now the controller's first action just returns its view, and nothing checks credentials or sets Session["user"]. The user edit action runs its validation region and then returns "UserIndex" with db.GetAllUsers(). As far as I can tell, nothing in that path writes the edited user back, so the list probably shows unchanged data. The item add and update actions build the save path as "~\\Images\\" plus the file name. Backslashes in an app-relative path given to Server.MapPath are fragile, and the web path the code builds afterwards already uses "/Images/". On success both actions return View("index") in lower case, while the view is named Index everywhere else.

I'll add a login action that takes a user. It calls db.UserLogin(u), and on success stores db.GetUser(u) in Session["user"] and renders Index. On failure it renders the login view again. The user side of the project uses a Search-then-session approach, but this controller talks only to db, so I'll stay with the db helpers. A sign-up POST action sends anyone without Session["user"] back to login. Otherwise it calls db.Save(u) and shows the user list, so only a logged-in user can create accounts. In the edit action I'll call db.updateUser(u) just before returning UserIndex. UserLogin, GetUser, Save and updateUser still need checking in the data class to confirm they exist with these signatures.

The path fix is only the separator change to "~/Images/". The view-name fix is only the casing change to "Index". Tests should cover these cases: a good login sets the session and renders Index; a bad login renders login and leaves the session empty; sign-up without a session saves nothing; an edited user's changes appear in the returned list.